The form listing active SelfControl records that end within the next 30 days builds its end-of-window Shamsi date with its own private converter. The installments form does the same for its 7-day window. We want both forms to use the shared date helper for any given day, so the "yyyy/MM/dd" Shamsi format stays consistent in one place.

The form fills DgvList from SelfControl where Statuss is "فعال" and EndDate lies between @Today and @LastDay. @Today already comes from Gp20AppCode.DateTimes.MyDateTime.ShamsiDate(). @LastDay comes from a private GetShamsi method that builds a PersianCalendar and concatenates year "0000", month "00" and day "00" with slashes. The installments form carries an identical copy for its 7-day window. The query compares dates as strings, so both bounds must be formatted exactly alike. Keeping two local copies next to the shared helper risks the formats drifting apart.

Rather than making GetShamsi public or moving it to a shared base form, I'll add a MyDateTime.ShamsiDate(DateTime) overload. The parameterless ShamsiDate() will just pass DateTime.Now to it, so there is one formatting path. Both forms then call the overload and drop GetShamsi and the System.Globalization import. The class summary needs a small wording update. A test should check that ShamsiDate(date) returns zero-padded "yyyy/MM/dd" Persian dates, including dates that cross a month or year boundary, and that ShamsiDate() matches ShamsiDate(DateTime.Now).